Some test fixtures and a code comment still refer to the game by a specific product name, "GF" or "GF Legends". These should use a neutral placeholder such as "Game", so the tests and comments don't depend on any particular title and read the same for every product the launcher targets.

The manifest migration test builds rows with absolute paths like C:\Games\GF\\data\a.pak. It then checks that the database holds one manifest entry and that the row added later, for data/b.pak, is not migrated. The folder name in that path only serves as a realistic-looking install location. The entry key the test looks up is the relative data/b.pak, and nothing there depends on "GF". So I can rename the folder to "Game" without changing what the test asserts. The doubled backslash stays exactly as it is, because it is probably there on purpose to exercise path normalisation.

The same product name turns up elsewhere. The archive-location tests use "Temp1_GF Legends.zip" and "GF Legends.7z". The Label comment gives "Legends Dev" as its example. I am changing those along with this one so the name is gone everywhere at once. I have to be careful that the archive-detection cases keep their distinctive shapes, the Temp1_ prefix and the .7z suffix, because those patterns are what the test checks.